Several back-end actions build file paths by appending request values such as the import file name or a path plus file name onto a base folder. A value containing ".." or an absolute path can then read, write or delete files outside that folder. These actions should refuse any path that resolves outside their intended folder.

Today the import action concatenates the Upload folder with the "file" query value, generateFile writes to path plus file straight from the request, and DeleteFile deletes at the mapped path plus file name. Nothing normalizes the result, so ".." segments or a rooted value go wherever they point. I want one helper in FileHelper, next to GenerateFile, that every caller can share instead of each doing its own check. It takes the folder and a relative or full path. It resolves the folder with Path.GetFullPath and appends exactly one trailing separator. It combines and resolves the candidate, then requires an ordinal prefix match before returning the full path.

The trailing separator matters: without it, a sibling like "Upload2" would pass a prefix check for "Upload". Path.Combine returns a rooted second argument unchanged, so absolute inputs go through the same check rather than being bypassed. When the check fails I throw UnauthorizedAccessException, naming the path and the folder. Ordinal comparison is case-sensitive, which could reject a differently-cased but valid path on Windows. That probably needs a look later. Callers wrap their existing targets: Upload for import and the site root (MapPath "~/") for generateFile and deleteFile. Tests should cover three cases. A normal relative path resolves inside the folder. An input with ".." that climbs out throws. A sibling folder sharing the same prefix is rejected.